The Spire receiver is a u-blox receiver, and it already gets its own update-rate page. Its SBAS, SBAS-usage and reset pages, though, are still the generic u-blox ones that UbloxReceiver registers directly. Spire needs its own pages here too: an SBAS settings page, a correction-source page (SBAS is its only correction source) and a Spire reset page. These let it present and evolve them independently. Plain u-blox receivers must keep behaving exactly as before.

Today UbloxReceiver builds its configuration list in one place. The update-rate page already goes through a protected virtual factory, CreateUpdateRateConfiguration, and SpireUbloxReceiver overrides it. Everything else is registered with a hard-coded new. That includes SbasConfiguration and SbasUsageConfiguration in the advanced group and ResetReceiverConfiguration in the main group. So a subclass has no hook to swap those pages, and that is the gap for Spire.

I'll follow the pattern that already exists. I'll add three protected virtual factories: CreateSbasConfiguration, CreateSbasUsageConfiguration and CreateResetConfiguration. Each defaults to a u-blox page, and the three Register calls will use them with the same group keys as before. I prefer this to a Spire-specific branch inside the base registration, or to having Spire re-register and replace entries after the fact. Overriding a factory keeps the group placement and registration order owned by the base class. The reset default becomes a UbloxReceiverResetConfiguration, a thin subclass of ResetReceiverConfiguration. That gives Spire a u-blox reset type to derive its own from, and it still behaves as the old reset page, since it adds nothing.

Spire then overrides the three factories with SbasSettingsConfiguration, CorrectionSourceConfiguration and SpireResetConfiguration, each derived from the corresponding u-blox page. The configuration keys should carry over, though I still need to check how they are derived, and anything that looks pages up by concrete type rather than key may need a look. A test should pin that a plain UbloxReceiver still exposes a working SBAS page under UbloxConfigurationKeys.Sbas that writes CFG-SBAS. A Spire test should check which page types it gets.